The event land is getting a side quest: alongside its main task it will also hand out one of the reward scenes' quests (the farmer's, the trader's or the bartender's), with its own target placed in the village. The level tests still assume the event land holds exactly one task and one target building, so they will break or check the wrong thing. They should keep checking the main task's target, tips text and central placement, and count every task target's building as asked for, whatever mix of main and side quests a seed produces.

Today the first level test takes the only value in TaskManager.Instance.m_taskDictionary as the task and the only object with IsTarget as its target, then checks the target's TaskID, its task sprite and the "主线任务：0 / 1" tip. The generator test over several seeds does the same with Single() on the dictionary, and when it totals the buildings asked for it adds GenerateNum from the scene's Common_CustomBuilding plus one, on the belief that exactly one target building is requested. Once the event land also calls GetRandomRewardTask after DistributeMainTask, there will be two tasks in the dictionary and more than one target in the level, so every Single() there throws and the "+1" undercounts.

In the first test I still want the main task specifically, because the tip text and the target marker it checks belong to it. So I pick the task whose TaskType is TaskType.Main, and I pick the target that is both IsTarget and carries that task's Id; filtering on IsTarget alone would now match the side quest's target too. The assertion that the target's TaskID equals the task's Id then becomes trivially true, but it does no harm to keep.

In the generator test, rather than hard-coding "+2", I count TaskManager.Instance.m_targetList, which is what GenerateTaskTarget is fed, so the asked total follows however many targets the chosen reward task brings. For the centre check, the claim worth keeping is that a target's building stands at the map's centre; which target that is depends on generation order. I believe the last entry in m_targetList gets its building placed first, in the centre, so I take m_taskId from m_targetList.Last() and find the target by that id. That probably deserves a look in the generator before I rely on it, and the comment should say why the last one is chosen. The summary comment on the test should then speak of the last task target rather than "the task's target".

Edge cases: a reward task may well give several targets, or a target kind that sits on the street rather than in a building, and the home lookup with Single() would then fail; the seeds in use should be checked against that. The main task's target must still be unique per task Id. Elsewhere, the NPC test that relied on publishing "Reward00" by hand is being moved to enter the event land with a fixed seed, so these level tests should stay deterministic through Random.InitState as they already do.